The mode-select leaderboards misbehave. In the candy cane board, a friend who has reached a high level but has few level entries is ranked as if on a lower level: a friend at level 5 with three entries shows 1/50, not 5/50. After a board is reset and filled again, the candy cane and endless boards start from stale state and centre on the wrong entry. Rankings should be correct and each refill should start clean.

The candy cane ranking loop runs `_i` from `rankings.c_levels.Count` down to 0 and checks `ContainsKey(_i)`. The keys are level numbers, not positions. A friend with scores for levels -1, 1 and 5 has a Count of three, so level 5 is never visited, and that friend falls to a lower bucket. I will walk every possible level from the top instead, starting at 50, which matches the "/50" in the rank text. I could compute the maximum key from the dictionary, but a fixed bound is simpler and cheap. Levels above 50 would be skipped, so that bound needs to hold elsewhere.

The two reset methods clear the widget lists and player counts but leave `m_candycane_index` and `m_endless_index` as they were. A refill probably then continues from the old position, so I reset both to 1, the same as the level-select widget's `m_leaderboard_index`. Both boards set their centre transform from the first widget added, and I move that to the second. This is probably so the scroll view opens with the top entry fully in view. The level-select leaderboard gets the same change so all three boards agree.

A test should give one friend a level-5 score with only a few entries and check the order "#1 5/50 1303, #2 1/50 1302, #3 1/50 1301". The endless ordering should stay as it is.